Tests that start a level directly currently have to seed the "CurrentLevel" pref by hand. The menu's level button normally sets that key, so a real player never sees the problem. The tests should behave the way the menu does and know the level's number from the scene alone. A fresh game should also have the first world and first level open rather than everything locked.

Today every test that loads a "LevelN" scene passes "CurrentLevel=N" in its prefs string, and often "Level=N" as well, because the level reads its number from that key. In the game the menu's level button writes it. The test host loads the scene straight away, so nothing writes it. That duplication is easy to get wrong. I'll have the host parse the number from any scene name that starts with "Level" and set "CurrentLevel" before loading, copying what the menu button does. Then the tests in this file can drop "CurrentLevel=" from their prefs. Where "Level=" matters, for unlocking or for the best-score logic, it stays.

A related gap is in the menu. z_CanvasMenu reads "Level" with a default of 0, which leaves every level locked on a new save. I'll default it to 1 and correct the doc comment. A menu test should pin this down: starting with empty prefs, clicking Play, Chapter1 and Level1 reaches a HUD showing "Lvl 1". That test calls Start twice, so GameTest needs to delete the previous prefs file before it writes a new one.